The certificate-expiry check in the device registration plugin refers to the current time as `System.DateTime.Now`, fully qualified, while the code around it uses plain `DateTime`. This is a readability cleanup. The fully qualified references should be written the same way as the rest of the method, and the expiry decision and the log output must stay exactly as they are.

Right now the method reads the certificate's `NotAfter` into `expDateTime` and the current time into `currDateTime`. It treats the certificate as expired if both fall on the same calendar day, or if the current date is later than the expiry date. Each branch writes two `Log.Info` lines and returns true. Otherwise it returns false. Three places write `System.DateTime.Now`: the assignment to `currDateTime` and the time logged in each branch. The same method already uses bare `DateTime` for the local variable types and for `DateTime.Compare`. That means `System` is already in scope, and dropping the qualifier changes no behavior. It is only cosmetic.

I am making the smallest edit possible. I replace only the qualifier and keep the separate `DateTime.Now` calls in the log messages, so the logged timestamps stay exactly as they are now. I could log `currDateTime` instead, but that would be a separate and intentional change in output. The same-day rule and the date comparison stay as they are. A useful test would cover a certificate that expires today, one that expired yesterday, and one that expires tomorrow. It should confirm true, true, and false, both before and after the cleanup.